AI opponents queue their actions for the wrong turn. When an AI builds a building, attacks, or uses a weapon, the action is tagged with the local human player's current turn instead of the AI's own turn. If the two turn counters differ, AI actions can resolve on the wrong turn or be lost. AI actions should be scheduled against the acting AI player's own turn.

In AttackTask, every call to Sync.getInstance().addPlayerAction passes GameManager.Instance.Player.CurrentTurn as the turn. That is the local human player's turn, not the turn of this.controller.Player, even though the action itself is built for the controller's player. This happens in three places: the enemy-building branch, the single-tile build, and the two-tile build with secondTile. The fix is to pass controller.Player.CurrentTurn so the turn matches the player who owns the action. I am not adding a separate lookup or a sync-side correction. The controller already holds the right player, and the comment notes that BuildBuildingAction re-checks cost and ownership when the turn resolves. So only the turn argument needs to be right.

The same wrong turn source appears in AITaskDevelopExpansion, AITaskDevelopIncome, and WeaponTask (UseWeaponPlayerAction). I need to change those in the same way. A test should advance the AI player's turn to a value different from the human player's turn. It should then check that an AI build or weapon action is queued under the AI's CurrentTurn and resolves on that turn.